The base class's static ChangeConfiguration writes appSettings through its own private code, apart from the settings window's saving path. That private code silently swallows every error. Configuration changes made through the base class should be saved exactly as the settings window saves them, so there is one consistent behaviour.

Right now ChangeConfiguration in the base class opens the exe configuration with ConfigurationManager. It removes the key from the appSettings section, adds it back with the new value, and saves in Minimal mode. Any exception is caught and dropped. The settings window probably saves through Zennolio.Common.Custom.SystemSetting.ChangeConfiguration. That gives two code paths writing the same file, and they can drift apart in save mode, error handling, or whether the in-memory section is refreshed afterward.

My plan is to keep the public static signature so existing callers keep working, and make the body delegate to SystemSetting.ChangeConfiguration. I'm not copying whatever the settings window does into this method. Once System.Configuration is no longer used here, the using goes away. I still need to check how SystemSetting handles exceptions. The old method never threw, so callers may now see errors they didn't before. A test should confirm that setting a key through either entry point leaves the same value in appSettings.